The component-ownership handler is full of casts like `((ProcessAreaDTO)selectedProjectArea.DTO).Name` just to read a process area's name. The DTO is probably already typed so that `Name` is reachable without a cast, so the casts are noise that make the code harder to read and hide the real types. The wanted outcome is simpler reads with owner names and project-area names resolved exactly as they are today.

Today the handler reads the process-area name in four places, each behind a cast of `DTO` to `ProcessAreaDTO`: it sets `newOwnerName` for a project-area owner, sets `component.Owner.OptionalProjectAreaName` from the team area's parent or from the selected project area depending on `ownerType`, and sets it again from the matching project area in the loop that compares `projectArea.DTO.ItemId` with `newProjectAreaId`. That last comparison already reads `ItemId` without a cast, which suggests `DTO` is declared with a type that exposes these members, though I should check the property's declared type before relying on that. If it is `ProcessAreaDTO` or a subtype, the cast is a no-op and dropping it changes nothing at runtime.

I prefer removing the casts outright over swapping them for `as` with null checks, since that would add branches for a case the type system probably already rules out. The same cleanup belongs in the other UI code that casts `DTO` to `ProcessAreaDTO` or `RepoItemDTO`, and tree items to `TreeItem`, so the codebase stays consistent. A test should confirm that for both team-area and project-area owners, `newOwnerName` and `OptionalProjectAreaName` still come out as the expected names.